In Diamond's collision-extension method, the local variable holding the current extension object is named m_currentLineObject. The m_ prefix is what the class uses for member fields, such as m_extensionCollisionObjects, so this local reads like a field. That invites someone to assume its value persists between calls or is visible elsewhere. Please rename the local so it follows the snake_case style of the method's other locals, like adjacency_direction, with no change in behaviour.

The method declares a GameObject local called m_currentLineObject and starts it at null. If ExtensionCollisionObject is already active, it assigns a clone of that template, sets the clone's parent and localPosition to match the template, and adds the clone to m_extensionCollisionObjects, creating the list first if needed. Otherwise it assigns the template itself and activates it. After that it computes a yaw from the angle between +Z and the normalized adjacency_direction, flips the sign when the direction points toward −X, and writes the result to the object's rotation. The problem is the name: it carries the member prefix but is declared inside the method, so it looks like a field sitting next to the real field m_extensionCollisionObjects.

I'll rename it to line_object, matching adjacency_direction and angle. I'm not promoting it to a real field. Each call chooses its own object, and storing it would add state the rest of the class doesn't need. Every use is inside this one method body: the declaration, the clone setup, the list Add, the template branch, and both rotation assignments. So this is a local rename only, with nothing else to update. I still want to check that no other local in the method already uses the new name.

The control flow doesn't change. The active check, the clone bookkeeping and the rotation math stay as they are. Existing behaviour checks should be enough: the first call reuses and activates the template, later calls add clones to m_extensionCollisionObjects, and the rotation sign follows the −X dot test.